Several problems in the ID3 processor give wrong results. Reading the audio with a start offset, for example through GetAudioBuffer, returns the wrong bytes. After a save that rewrites the file, the still-open processor keeps describing the old layout, so a second Update on the same open file misbehaves. The same happens when the file ends in audio that the new V1 tag overwrites. A v2.2 tag with no frames is parsed as if it had one. v2.4 frames larger than 127 bytes are mis-sized, which breaks every frame after them. All of these should behave correctly, including repeated updates without reopening the file.

The audio slice read takes an offset and a length. It caps the length at the slice size and subtracts the offset, but then reads from slice.Offset itself. Slice length 1000, length -1 and offset 200 therefore return the first 800 bytes instead of the last 800. Callers pass the offset to skip the start, so the read has to begin at slice.Offset + offset. I change the read and correct the comment that documents the old behaviour. The existing check that throws when readLen is negative stays as it is.

On the copy path of Update, the temp file stream is closed only when everything succeeds. If a read or write throws, the FileStream stays open on the temp file. I wrap the header, audio and V1 writes in try/finally so outStream always closes. The bigger issue is afterwards. InnerFileOpen reopens the new file, but map, hasV2, hasV1 and id3tag.V2TotalSize still describe the file before the rewrite, and the comment there says so openly. A second Update then judges copy-versus-in-place from stale offsets. Rescanning the whole file would work, but I already know exactly what I wrote. I record the padded V2 length while writing, with 0 meaning none. After reopening I build a fresh FileMap whose FileSize comes from stream.Length. I set hasV2 from that length, set v2IsFooter false and set hasV1 from activeSaveV1. I add a "V2-Head" tag slice at 0 and a "V1" slice in the last 128 bytes. I still need to check that FileMap works out the audio region correctly from only these tag slices.

The in-place path has a related gap. When V1 is stolen, the tag is written over the last 128 audio bytes, but the state still says there is no V1 and the map still counts those bytes as audio. A second update would steal another 128 bytes and grow or corrupt the file. In that branch I set hasV1 to true and add a V1 slice at v1Offset so the next pass sees the tag.

In the v2.2 frame loop, while(true) always parses at least one frame. A tag of exactly 10 bytes has no frames, so the loop reads past the tag and relies on CheckFrameLength to catch it. Using pos < endTagOffset as the loop condition stops that case at once and keeps the per-frame end check for later iterations.

The v2.3/2.4 loop reads the frame size as plain big-endian for both versions. v2.4 sizes are synch-safe, so any frame of 128 bytes or more gets the wrong length, and parsing goes off track from there. I choose between SizeFromSynchSafe and BigBytesToInt32 by id3tag.MajorVer == 4. v2.3 must keep the plain reading. This also has to match the writer side, which elsewhere now selects frame specs by exact version rather than ver >= majorVer.

Tests should cover several cases. Reading the audio with offset 200 should equal the audio bytes with the first 200 skipped. A v2.4 tag should hold a 200-character title followed by more frames that still parse. After an Update that needs a copy, a second Update on the still-open file should return false, meaning no copy is needed. A file whose audio ends in 128 zero bytes, updated twice, should keep its size and end in a V1 tag that starts with "TAGSteal".